The billing job tests leave a few paths through the real screens untested. Autopost ERAs is tested only against an ERAS row inserted by hand. It never exercises what really happens: the clearing house leaves an 835 in the connection's download folder, Transmit takes that file, and the master database process turns it into an ERAS row. Nothing covers saving the very first EDI connection on a new practice with Save alone. Nothing covers a Task Manager claims task limited to one payer's range. Each of these needs a test that drives the screens the way a user does.

Today TransmitClaimsSendsThe837POverSftp does everything in one body. It starts the SFTP server, makes a claims task on Task Manager, opens Transmit, picks the task, ticks only the bill and clicks Transmit. It then reads the new CLAIMS_ file under /home/phxtry, checks its segments and deletes the task. AutopostPostsTheEraToTheBill skips the download completely. It inserts an ERAS row with the amount, check, payer and payee typed in, so the part that would break in the field goes untested: taking the 835 off the server and parsing it into ERAS.

To test that for real, the ERA test also has to run a Transmit, because Transmit is what takes the connection's downloads. So I'll pull the whole transmit flow into a TransmitBill(iBill) function. It starts the server, runs the task, runs Transmit, deletes the task again and returns the single new CLAIMS_ file. I take the lstBefore snapshot before Transmit opens and do the Except at the end. The 837P test keeps its connection checks and segment assertions but runs them on the returned file. I'll also turn the Try/Finally around frmTransmit into a Using block.

The connection needs a download folder. MakeEdiConnection gets an optional sDownloadPath, which adds a row to flxFTPDownloadPaths with the pattern *.835, set to delete once taken. MakeCodes passes EraFolder(), which is "era_" plus the practice database name in lower case. Each test practice then gets its own folder under phxtry's home, so parallel or leftover runs can't take each other's files. In the ERA test I create that folder and chown it to phxtry so the SFTP user can delete from it. I write ERA_<bill>.835 there, call TransmitBill, and assert that the file is gone. Next I run the stub MasterDbProcess.exe under mono and assert that it exits with 0. That program reads phx.cfg, so I first call SaveDatabaseOptions. That is the block from the scheduled backup test moved into TestDatabase, so both tests share it. After that, the ERAS row found by FILE_NAME must carry payer, payer ID, payee, NPI, check number, pay type, amount 120 and today's check date, all parsed from the segments rather than typed in.

For the first-connection case I need a fresh practice with no EDI_HEADER rows. The practice-creation code in OpenPractice becomes TestDatabase.MakePractice(sName), which returns the database name. The patient test that repeats those steps can use it too. The test opens EDI Connections, fills QCode, name, submitter ID and address without pressing Add, and clicks Save. It asserts that Save goes disabled, that reopening shows the same values, that no message boxes came up and that EDI_HEADER holds exactly one row. In the Finally block I switch back to the shared database.

For the insurance range, AddTask gets an optional fillIn action that runs after the type is chosen and before Save. The new test sets sluIns1From and sluIns1To to ACME. It asserts that INS1_FROM and INS1_TO were stored, shows the task, and checks that every row's Primary Code is ACME. Then it deletes the task.

There are a few edge cases to keep in mind. The MasterDbProcess path relative to RepositoryFolder must already be built as net48 Debug. If phx.cfg already exists, SaveDatabaseOptions does nothing, and that is fine. The assertion that the 835 was deleted is what proves the download ran, not just the upload.